When a storage request sets UnlimitedTries, DisableStorageEfficiency, CleanUpFailure, Passthru or CreateCheckSnapshot explicitly to false, the matching switch is still turned on, as though the caller had asked for it. Only leaving the flag out (null) keeps the switch off, so callers who pass false get the opposite of what they asked for. These optional flags should turn their switch on only when set to true. Null and false should both leave it off, which is what callers expect from a boolean option.

Each of these optional boolean flags is handled with an outer check on HasValue and then an inner check that repeats HasValue. The inner block logs the value and adds the switch, so it runs whenever the flag is non-null, including when it is false. The comment above the block even says so: any value other than null turns the switch on. That is the bug. The inner test should look at the value, not at its presence.

The smallest fix is to make the inner condition read .Value for UnlimitedTries, DisableStorageEfficiency, CleanUpFailure, Passthru and CreateCheckSnapshot. The outer HasValue guard stays as it is, so .Value is never read on a null. I could fold both into a single GetValueOrDefault() or "== true" test. But keeping the existing nesting changes fewer lines and matches how the surrounding code is written. The comment has to be rewritten to say that only true turns a switch on and that null and false leave it off. Otherwise it documents the old behaviour.

Passthru has an extra comment tying it to the job start result. Code after its block probably depends on whether the switch was added, so that path needs a look to confirm it still behaves correctly when Passthru is false. Tests should cover all three states for each of the five flags. Null and false should produce a request without the switch, and true should produce it and log the trace line. For Passthru, the test should also check how the start result is handled when the flag is false.